The G2 "绕圈" and "直线一排子弹目标随Braver变化" enemy classes now take a score value in `Init` and a second float in their constructor. The G2 Wave_2H `_1Eny1` waves still call them the old way. That file no longer builds against the updated enemies, and these enemies get no per-enemy score. Every wave in the file should construct and initialise its enemies in the new form. The enemies should keep their current behaviour, and each kill should award the same S00200 score that the waves' combo trackers already use.

This file holds several waves. Each one declares six enemy groups. Two waves use `绕圈L直线追Braver弹.EN` and `绕圈R直线追Braver弹.EN`, three of each. One wave uses L1 to L6 of `直线一排子弹目标随Braver变化`, and another uses R1 to R6. Every group is constructed with a single argument, 4, and initialised with `Init(prm1 * nextPrm, Vector2.Zero)`. Next to each group sits a `Combo_In_Wave` tracker built with `AldeRen.Score.S00200` and a count: `EnyCountCombo` in the circling waves and `EnyCountSub` in the row waves. Both counts are 4.

The enemy classes behind these names have grown in their signatures. The constructor now wants a float after the count, and `Init` wants a score after the origin. Until every caller passes these, the project does not compile. The Wave_3L waves that build the same circling enemies need the same constructor update, so this is a shared signature change and not something local to one wave.

Two values have to be chosen. For the score, the obvious source is the value the neighbouring combo trackers already use, `AldeRen.Score.S00200`. Using it means a single kill and the group's combo agree on scale. It also matches how the G1 Wave_2H waves already pass `AldeRen.Score.S00200` to their own `Init` calls. I could try to give each group its own score, but nothing in these waves argues for that, and it would change the scoring balance of this section. For the new constructor float, I pass 0f everywhere. My intent is to keep behaviour as it is today, so I still need to confirm in the enemy class that 0f really is the neutral value and not, for example, a divisor or a speed that 0 would break. The Wave_3L callers use 0f as well, which is probably the convention.

I am deliberately not touching the timing argument `prm1 * nextPrm` or the zero origin. The existing comment says every group is built with the same timing and a zero origin, and that groups differ only in enemy type and in when their flag is set. That stays true after this update. The comment about each group having its own combo counter also still holds, because I am not merging or resharing trackers. The first argument, 4, also stays, since it still matches the combo counts.

This is a mechanical edit across four classes and forty-eight call sites, so the main risk is missing one. The compiler will catch any constructor or `Init` still using the old arity, which is some reassurance. Any other wave in the project that builds these enemy types, outside Wave_2H and Wave_3L, will need the same treatment. I should search for every use of `绕圈L直线追Braver弹`, `绕圈R直线追Braver弹` and the L and R `直线一排子弹目标随Braver变化` types rather than trust the files I already know about.

For verification, a test or a careful playthrough should confirm three things. First, killing one enemy from any of these waves adds exactly S00200 to the score. Second, finishing a group of four still triggers the combo bonus in the same way as before. Third, movement and firing are unchanged with the new float at 0f. If a headless test harness exists, I would initialise each wave, simulate kills, and assert the score deltas for both a single kill and a completed group.